In the image-panning code of this control, the bounds that keep the image inside the window are named as maximums, but they actually act as lower limits on the image position. That misleads anyone reading or changing the panning logic. The names should match what the values do, and behaviour should stay exactly the same.

KeepImageInWindow computes -(m_ImageWidth - Width + SelectionBorderThickness). When that value is greater than m_ImagePosition.X, it raises the position to it, so the value is a floor. It then caps the position at SelectionBorderThickness, which is the real upper bound. The Y axis does the same with m_ImageHeight and Height. Calling the floors xMax and yMax reads backwards next to the ceiling check. I am renaming them to xMin and yMin and leaving the arithmetic, the comparisons and their order untouched. They are locals, so nothing outside this method depends on the names.

I could fold each axis into a single clamp call, but I am not doing that. When the image is narrower than the window by more than twice SelectionBorderThickness, the computed minimum is larger than SelectionBorderThickness. The current sequence lets the second check win and pins the position at SelectionBorderThickness. A library clamp may treat min greater than max as an error or pick a different result, so I keep the two checks as they are.

A test should pin down three cases: an image larger than the window dragged too far negative, the same image dragged too far positive, and an image smaller than the window.